The client connection class handles a lost or replaced link badly. When the server closes the connection, nothing is reported and the link still looks alive. When the send and receive threads fail at the same moment, the client can hang, and it should report only one error. ReConnect on a live link leaves the old socket open and returns 1 even when the new connect fails. Finit followed by Init does not connect again cleanly. A connect that is still pending after two seconds blocks instead of failing. Games need all of these to recover reliably.

Right now the receive path adds whatever Receive returns to the buffer position. A return of 0 when there was room for more bytes means the server closed the connection, but the code treats it as an empty read. So a server-side close goes unnoticed: no error callback fires and IsInit stays true. I will make that case go through _proc_exception with -1208 and "connection closed by server". The condition checks that the buffer's Capacity is greater than its Position, so a zero-length request is not mistaken for a close.

_proc_exception can be reached from both the send thread and the receive thread. Each call runs LimitedFinit, which waits for the other thread to exit. If both threads fail together, each can end up waiting on the other's exit lock while holding its own. Wrapping the method in a lock would not help, because the second thread would still block while holding its lock. Instead I will add an int flag that is claimed with Interlocked.Exchange. The first thread to fail closes the link and reports the error; the second returns its code at once. _Init resets the flag so that a fresh link can fail again.

In _Init, the result of the two-second WaitOne is ignored and EndConnect is called regardless, and EndConnect blocks until the connect finishes. I will call EndConnect only when the wait was signalled. Otherwise the socket is left unconnected and falls into the existing !Connected branch, which probably reports -1000.

ReConnect with m_bInit set calls _Init on top of the running link and returns 1 whatever happens. It should run LimitedFinit first, so the old threads stop and the old socket closes. It should return 1 only on success and 0 otherwise. The branch for a link that was never initialised also returns 1 on failure, and that should become 0. Two flags are also wrong: the finit path that closes the socket clears m_bCreate but leaves m_bInit set, and a successful _Init never sets m_bCreate. I will clear m_bInit when closing and set m_bCreate on success, which should make Finit then Init work. The other places that read these flags still need a look.

The tests should pin down the following:
- A server Close yields exactly one -1208 and IsInit becomes false.
- Holding m_SendLock with a queued message while the server resets the link (linger 0) lets the receive thread fail first. The send thread then fails as well, and only one error appears.
- A ReConnect on a live link gives the old server socket a zero-byte read, and new messages arrive on the new socket.
- A ReConnect after the listener stops returns 0, and its last error is -1001.
- Finit followed by Init delivers a message.
- A connect to a listener whose backlog is full fails with -1000 after two to four seconds.